The model's reference-maintenance API uses inconsistent, overloaded names. These include RemoveReference/AddReference on the model, and Attach/Detach, Resolve/Bind and ReferenceType/ConvertTo on lists. Callers cannot tell bookkeeping from data mutation. The wanted outcome is one clear link/unlink and backlink vocabulary that every call site uses consistently.

When a cell is removed here, its reference bookkeeping is cleaned up by calling _model.RemoveReference. It is called once for a single ReferenceValue, or once per entry for a ReferenceValueList. The arguments are the parent's TableKeyValue, the column key, the parent's KeyValue, False, and modifiedTable. That name reads as if the reference value itself is being deleted. In fact it only unhooks the model's tracking of who points where. The same confusion runs through the sibling code, where AddReference, AttachReferences/DetachReferences, Resolve and Bind all describe the same linking concept differently.

I'm renaming the model methods to UnlinkReference/LinkReference in the same pass. The list helpers become LinkListItemsWithModel/UnlinkListItemsWithModel, and Resolve/Bind merge into AssignBacklinks. ReferenceType/ConvertTo become ListType/Clone. A compatibility alias would keep two vocabularies alive. In this file, only the method name changes, and the arguments and loop stay exactly as they are. Other callers of the old names still need a search. Existing tests covering removal of single-reference and list-reference cells should still pass unchanged. They should show that the referenced rows lose their backlinks and that modifiedTable is populated.